When the camera zooms in on a single dress part (for example the dress tops), the bottom menu still shows the Save button and the other whole-dress actions (Share, Reset, Copy). Using them mid-zoom makes no sense, because they act on the entire dress. They should be hidden while the camera is in, and come back when it returns to the full view on the model selection screen.

In CameraMenager, the move-in routine sets the moving flags and rotates the dress toward the part's angle, and move-out only resets the flags. Neither one touches the bottom menu, so the whole-dress actions stay visible while zoomed in. MenuMenager already has HideShareDesignBtn, which probably toggles that group of buttons together. So I call it with true on move-in. On move-out I call it with false, but only when CurrentMenu is named "SelectModels". Moving out can happen from other menus, and showing the buttons there would be wrong.

In the dress-parts test I assert that SaveDesignBtn is inactive once the tops are selected. Then, after switching to DressLeftSleeves, I send Escape and assert the button is active again. That checks both directions. The accessories test calls SaveCurrentDesign directly while still zoomed. It needs an Escape first, so the flow matches what a user can actually do once the button is hidden.